Two problems in the Abacus export. For February in a non-leap year, the filter's upper bound is built from the month table's end date, unlike d2, which is already corrected to the 28th; the bound should match d2. Second, the cash-book batches can fail with a duplicate-key error or book credit-note rows wrongly. They can pull credit-note rows from outside the selection, ignore cancellation, or match credit notes by summary group rather than credit-note group. Each selected credit-note or summary-group row should be booked exactly once, in the right valid or cancelled batch.

The upper date bound is the simpler issue. `dateMinThisYear` and `dateMaxThisYear` are parsed from `monatVon`/`monatBis` plus the selected year. The existing comment says `dateMaxThisYear` is midnight at the start of the last day. The February row of the month table probably carries the 29th. d2 already forces the 28th in a non-leap year, but `dateMaxThisYear` does not. So in a non-leap year the bound may be an invalid date or may disagree with d2. I'll apply the same guard used for d2: if the selected year is not a leap year and the selected month contains "februar", parse "28.02." plus the year; otherwise keep the current parse. The two sibling exports build the same bound and need the same guard. I'm leaving `dateMinThisYear` and the midnight semantics alone.

The duplicate problem is in the cash-book loops. The summary-group scans check `processedCash.ContainsKey` but add to `processedCashKassenbuch`. The guard and the `Add` therefore use different dictionaries. A row already collected in the cash-book dictionary is not skipped, and `Dictionary.Add` throws. A row that only sits in `processedCash` is skipped even though it was never booked here. The check has to test the same dictionary the loop adds to.

The credit-note branches are worse. The valid one loops over `cashterminListe` instead of `cashTerminListeeee`, which the summary-group branches scan, so it can reach rows outside that set. It matches only on `GroupForGutschrift` and checks neither `entwertet` nor prior processing. The cancelled credit-note branch has the same shape. I'll switch both to `cashTerminListeeee` and require not-yet-processed in `processedCashKassenbuch`. The valid branch also requires `!entwertet` and the cancelled one requires `entwertet`, mirroring the summary-group pair. I considered only adding the ContainsKey guard and keeping the wider list. But then a valid credit-note batch could still contain cancelled rows and rows outside the selection. That contradicts what the summary-group branches already do.

The cancelled summary-group branch still iterates `cashterminListe`. I'll only fix its dictionary check and not widen the change there. Whether that list should also narrow still needs a look.

The account-only run has its own credit-note loop. It is guarded by `IsGutschrift` and `entwertet == false`, but it matches on `GroupForSummaryInt`, so it gathers the summary group instead of the credit-note group. It also calls `Add` without any check. It should match `GroupForGutschrift` and skip keys already in `processedCashKassenbuch`. The comments that describe the old throwing behaviour and the missing checks have to be rewritten to say rows are skipped.

The same mistakes appear in the two other export variants. One needs the `processedCash`→`processedCashKassenbuch` check fixes and ContainsKey guards on its credit-note loops. The other needs a ContainsKey guard in its whole-table credit-note scan. Those go in alongside so the exports behave alike.

Tests should cover a trial batch containing tax-free positions and a credit-note position whose group is shared. Each credit note should appear once with its own amount, and no exception should occur. Another test should check that the bank and cash reconciliation books each paid credit note itself and marks it `inBuchhaltungUebertragenKasse`. A February non-leap-year run should pin the 28th as the end bound.